In the Duplicate PMD entry service, the charge checks are tied to the wrong value of CHARGES_APPLICABLE_TAG. Waiving charges ("N") asks for charges above 0 and a Charge To. Charging them ("Y") asks for a waived reason. Each tag should get its own checks, so users can save valid entries.

Right now, when CHARGES_APPLICABLE_TAG is "N", the service requires SURRENDER_CHARGES to be greater than 0 and a CHARGES_TO to be selected. When it is "Y", it requires SETT_REMARKS. That is backwards. "Y" means charges apply, so it is the case that needs a positive amount and a Charge To. "N" means the charges are waived, so it is the case that needs a reason. The cause is just the two tag literals being swapped. The fix is to swap the comparisons and leave each block's body as it is. Rewriting the blocks around new conditions would only risk changing the messages or the order of the checks. The outer null-or-empty guard stays, so an empty tag still skips both checks.

The existing test expects "Duplicate PMD Charges must be Greater than 0" for tag "N" with zero charges and empty remarks, so it has to change. It should loop over both tags with the same zero-charge, empty-remarks payload. "N" should fail with "Please Enter Waived Reason" and "Y" with the charges message. Both should be refused before the policy is read.